The five-frame picture cycler decides whether to show the fifth frame by checking whether the fourth texture is set. If slot 4 is empty while slot 3 is filled, the picture goes blank. Each frame should appear only when its own texture is assigned.

In the COR coroutine, Pictures_change_5 sets rend.material.mainTexture frame by frame and waits change_time between changes. The step that shows textures[3] is guarded by a check on textures[3]. The next step assigns textures[4], but it is guarded by textures[3] as well, which looks like a copy-paste slip. The class summary even states it: frames 3 and 4 both depend on entry 3. So with entry 3 set and entry 4 empty, the coroutine still waits and then assigns a null texture. Going the other way, a set entry 4 is skipped whenever entry 3 is empty.

The fix is to guard the fourth step with textures[4]. That matches the per-entry guard the third step already uses, so I'm not adding anything new. I'll update the summary to say each frame shows only when its own entry is set. The array still has to hold five entries, or indexing textures[4] throws.

A test should cover three cases. With entry 4 null, the texture stays on entry 3 with no extra wait. With entry 3 null and entry 4 set, frame 4 is still shown. With all five set, the full cycle is unchanged. The sibling picture-change scripts probably have the same pattern, so they still need a look.